In UploadSalesCredits, the variable that holds the combined outcome of the set-aside header failures, the header upload and the line upload is named just `r`. Readers of the notification step cannot tell what it represents. Give it a descriptive name, with behaviour unchanged.

The task combines three results with Result.Merge: errorResult for header failures set aside earlier, result for the header upload, and resultLines for the line upload. It stores the merged value in a local called `r`, then passes r.Errors and r.Successes to notificationService.LogAndSendEmail with the subject "Sale Credits Upload Failed". The comments around it explain a lot, but the one-letter name adds nothing and sits next to `result`, which is easy to confuse with it. I'll rename it to mergedResult, so the name says it is the combination of the others.

This is a pure rename inside one method, so only the declaration and the two uses in the LogAndSendEmail call change. The merge order, the subject text, the service provider argument and the catch block stay as they are. Nothing outside the method refers to a local, so no other code is affected. No new test is needed beyond confirming the project still builds and existing behaviour holds.